In CameraEffectParams, the ease-type key is exposed under a misspelled constant name, EASYTYPE, even though its value is "easetype". It has to carry an explanatory comment to avoid confusion. Callers should be able to reference the key by a correctly spelled name that matches the string it holds.

CameraEffectParams defines EASYTYPE = "easetype" in two places. In the first, a doc comment exists only to explain that the name and value disagree. In the second, it sits under the doc comment listing the ease options such as easeInBounce and easeInOutElastic. The string value is what gets read, so behaviour depends only on "easetype". The misspelling is purely a naming wart that invites mistakes and needs a comment to excuse it.

I'm renaming both constants to EASETYPE and keeping the value "easetype" unchanged. The workaround comment then becomes unnecessary, so I'm dropping it. Keeping EASYTYPE as an obsolete alias is an option, but I'm doing a straight rename. That means every reference to EASYTYPE elsewhere in the project probably has to be updated in the same change, or the build breaks. I still need to search for those references. Since the values don't change, any test only needs to check that the hashtables built with these keys still resolve "easetype".